The two FPS monitor classes in the SYBERIO namespace, FPSMonitor and FPSMonitorAsync, store their last computed frame rate in a private field whose name is misspelled with three r's. Nothing is broken at runtime, but the typo makes the code harder to search and read, and it looks careless to anyone maintaining the classes. The field should be spelled correctly in both classes. Behaviour and the public FPS property must stay exactly as they are.

Both FPSMonitor and FPSMonitorAsync keep a private double named CurrrentFPS. Every method that touches it uses it the same way. The reset path sets it to 0. FramePulse in the synchronous class and the timer handler in the async class set it to PulseCount * 1000.0 / ElapsedTime. The FPS getter returns it. The spelling has no functional effect. It is only a typo that hurts grep-ability and readability, and it is repeated in both classes.

I am renaming the field to CurrentFPS in each class and updating every reference: the declaration, the reset in the start/reset methods, the assignment in the pulse or tick logic, and the FPS getter. The field is private, so no other code should refer to it directly, and the public FPS property keeps its name and return value. Callers therefore see no change. I am not changing the arithmetic, the handling of PulseCount (reset to 1 in the synchronous class, to 0 in the async one), or the comments. Keeping the edit strictly to the name keeps it easy to review.

The only risk is a missed reference, and the compiler would catch that since the old name would no longer exist. It is still worth a quick search of the project for the old spelling, in case something like reflection or serialization refers to the field by its string name. That is probably not the case for a private field. No new behaviour needs testing. A check that FPS reads 0 after a reset and a sensible rate after pulses would confirm that nothing shifted.